The order lists opened from the side menu (today, this week, this month, all requests) still ask for the old "standard" result selection. The login and second-factor start screens and the patient result list now ask for all results that are not archived. So "this week" from the menu can show a different list than the same screen right after login. All four menu entries should show the non-archived results for their date range.

Logout from the drawer entry and from the options menu should also be handled as an explicit, foreground logout that the user asked for.

Today each of the four order entries in the drawer builds an intent for NewDashboardActivity with the same pattern. There is a date range taken from GetTodayStart/End, GetWeekStart/End or GetMonthStart/End, or empty strings with days_in_past 65535 for "all". Each passes the title string and ResultSearchType.Standard.ToString() as the "SearchType" extra. The flags NewTask | ActivityFlags.ClearTask replace the back stack. The logout drawer entry and item 2 of the options menu both call Logout(logoutUser: false, stopService: true).

The mismatch is the search type. The login flow that opens the dashboard on this week now passes ResultSearchType.NotArchived, where it used Ungesehen. The new TwoFactorActivity and PatientsActivity pass NotArchived as well. If the menu keeps sending Standard, the same "this week" title leads to two different result sets depending on how the user got there. The selection the dashboard is meant to show is probably the non-archived one. I also want to check whether Standard still exists on the enum at all. If it was dropped along with Ungesehen, these calls would not even compile.

I could leave the menu alone and have NewDashboardActivity treat Standard as NotArchived. That would hide the decision in the receiver, and callers would read as if they asked for something else. The search type is already an explicit, per-caller extra, so I set the value at each of the four call sites and keep everything else as it is. That covers the date helpers, days_in_past, titles, flags and the menu_value preference. I don't pull the intent construction into a shared helper here either. The four blocks differ in range and title, and the other screens build the same intent independently, so a helper is a separate cleanup.

Logout is a signature issue. The method now appears to take isBackground and logoutButtonPressed rather than logoutUser and stopService. I probably need both flags so the method can tell a forced or background logout, such as an expired token, apart from the user pressing the button. Both menu paths are user actions in the foreground, so they pass isBackground: false and logoutButtonPressed: true. I should confirm in the Logout implementation that this combination still stops the service and clears the session the way stopService: true did. I should also find any other callers using the old named arguments.

On edge cases, the extra is passed as a string and probably parsed back into the enum on the dashboard side. The name has to match an enum member exactly, and using ToString() on the enum value keeps that tied to the type. The "all" entry sends empty date strings, so the dashboard's handling of an empty range with NotArchived is worth a look. The drawer still closes after every selection, including logout, because that code runs regardless of the item.

A test should check that each of the four drawer entries starts NewDashboardActivity with SearchType "NotArchived", and that the date extras and titles are unchanged. It should check that the login and menu "this week" paths produce the same extras apart from how the dates are computed. It should also check that both logout paths call Logout with isBackground false and logoutButtonPressed true. A project-wide search for remaining uses of Standard and Ungesehen finishes the work.